Metadata XML does not survive a round trip. When a document's field values include a binary value such as a scanned image, writing the field-value store to XML and reading it back does not restore the original bytes. Separately, an item that equals another by value can still fail to match it in a hash-based set. Both should behave consistently, so that saved metadata loads back unchanged and equal items can be looked up.

When the field-value store writes XML, it emits every value as a "Value" element holding the value's ToString text. For a byte array, that text is just the type name, so the bytes are lost. The remark next to that code says each value is written as its ToString text, but ReadXml reads binary values back as base64 with a Bytes count. I'll have the writer produce that same form for byte arrays: a Bytes attribute with the length, then WriteBase64. Every other value keeps its ToString text. This way the reader stays as it is and the written XML matches what it already expects. I also notice that the clone method sets groupId but not groupName, so I'll copy groupName too.

The item properties class overrides Equals, but its GetHashCode still returns base.GetHashCode(). Two equal items therefore get different hashes. I'll build the hash from the name and id that Equals compares, treating a null name as zero. For tests, I'll write the loaded document's FieldValues to XML, read them into a new FieldValueStore, and assert that "Scan" comes back as { 1, 2, 3 }. I'll also check that the read item is found in a HashSet holding the template.